The HUD never gets wired into the UI manager. Its view derives from UIGenericMonoBehaviourView rather than UIGenericMonoBehaviour, so the manager's public HUD property stays empty and the HUD is left out of window registration in Start. The manager should find and fill HUD views the same way it fills windows.

SetUpProperties, called in Awake, builds uiBaseViewProps by reflecting over the manager's public properties. It keeps only those whose type is a subclass of UIGenericMonoBehaviour. For each kept property it calls GetComponentsInChildren with includeInactive set to true, then assigns the found instance. Start enumerates the same query again to register windows. The HUD view derives from UIGenericMonoBehaviourView, so the filter skips it, and its property is never filled or registered.

The narrowest fix is to widen the Where predicate so it also accepts subclasses of UIGenericMonoBehaviourView. That avoids a separate code path just for the HUD, and Awake and Start stay in step because both read the same lazily evaluated query. I also need to update the field's doc comment.

I still need to check how Start and the registration code treat a UIGenericMonoBehaviourView, since it may not share an API with UIGenericMonoBehaviour. A test should confirm that the HUD property is non-null after Awake even when the HUD starts inactive, and that the existing windows are still filled.